The running-DTM tests follow a HART DTM through a real frame, but some things are checked only in the separate HART protocol provider tests, which build documents by hand. Those checks are the request's payload bytes reaching the frame's channel, the device status coming back from the channel's answer, and the support level in the device identification document. The running tests should cover these too, so that the provider tests can keep only the error and address rules.

In RunningDtmTests, the identification test checks the namespace, the manufacturer code 38 and the device type 4660. It does not check the idDTMSupportLevel attribute on DeviceIdentification. I will assert that it reads "specificSupport". That replaces the provider-level check that identification names the support level. The provider test DeviceIdentificationDocumentNamesManufacturerDeviceTypeAndPatterns is being dropped, so nothing else will hold the identification document to its support level.

The connect-and-transaction test checks the slave address in the first frame, the command number in the second frame, the answer's Id and its CommunicationData. Two things go unchecked. One is whether the request's data bytes reach the channel frame. The other is whether the answer's status carries deviceStatus. The fake channel currently answers with deviceStatus="0". A check of zero would pass even if the status were never parsed, because a default value looks the same. I will change the fake's TransactionResponse to deviceStatus="64" and assert answer.Status.DeviceStatus equals 64. That is the same value the provider test used.

For the outgoing side I will assert byteArray="01" in channel.Frames[1]. The provider test sent 0x01, 0xAB and checked "01AB". The request in the running test probably carries different data, so I need to confirm its CommunicationData really encodes to "01" before relying on the check. With the running tests covering the frames end to end, the provider test can shrink to the CommunicationError and unknown-answer cases and the address rules.